The home page view model's public reactive properties are backed by private fields whose names have nothing to do with what they hold. Examples: VideoLibraryPhonicsDataItem reads from _filteredVideoLibrary2, IsSectionVideoBabyBusVisible from _isMeSelected, and PurchaseVIPCommand from _onRefreshingCommand. Anyone reading or changing the class has to trace each mapping by hand, and it is easy to set the wrong field. Each backing field should be named after the property it serves. Existing bindings and behaviour must stay exactly as they are.

Right now the video library section of this partial class exposes twelve `ReactiveProperty<IEnumerable<VideoLibrary>>` properties. It also exposes eleven section-visibility booleans and three minigame properties. Each one is an expression-bodied getter returning a private field, and the field names are misleading. VideoLibraryDataItem returns _filteredVideoLibrary1, VideoLibraryPinyinDataItem returns _travelVideoLibrary, and VideoLibraryBedTimeStoryDataItem returns _learnFromMovie. IsSectionVideoPhonicsVisible returns _isChineseFunctionSetVisible, IsSectionVideoBedTimeStoryVisible returns _isVideoLibraryTabSelected, and isShowNewMinigameList returns _isWizardTipsVisible. The same problem runs through the other partials: IsVipActivated is backed by _isMiniGameTabSelected and Name by _btnChineseLanguageTabBarIcon. Nothing is functionally broken. But a field like _isMeSelected reads as tab state when it actually controls the BabyBus section, so a future edit could easily write to it thinking it means something else.

The fix is a pure rename. Each private field takes the camel-cased, underscore-prefixed form of the public property that exposes it: _videoLibraryPhonicsDataItem, _isSectionVideoAlphabetVisible, _minigameList, _newMinigameList, _isShowNewMinigameList, and so on. The property-to-field mapping itself must not change. Each property has to keep pointing at the same instance it points at today, only under a new name. For example, the field currently declared as _isMeSelected becomes _isSectionVideoBabyBusVisible, and _onRefreshingCommand becomes _purchaseVIPCommand.

I considered renaming the public side to match the fields instead. That is clearly wrong: the public names are what the views bind to, and names like _travelVideoLibrary do not describe the sections at all. I also considered collapsing everything into get-only auto-properties. That would remove the field layer entirely. However, several fields are constructed with explicit ReactivePropertyMode flags, and the whole class follows the field-plus-forwarding-property pattern. Keeping that pattern and renaming keeps the change mechanical and easy to review.

The work spans more than this file. The declarations live in the fields partial, and every declaration has to be renamed in step with its getter. That includes the ones in the elided part of that file, such as the video library lists, the minigame lists and the string fields like _txtGameSummaryText. Any method body in any partial that reads or writes an old field name also needs updating. DisplayVideoLibraryList, InitMiniGameList and the tab and command handlers probably touch several of these, and each use still needs a look. The compiler will catch a missed rename. It will not catch a rename that lands on the wrong field.

For edge cases, I need to check that none of the new names already exists as a field elsewhere in the class. A collision would either fail to compile or, worse, quietly merge two properties. I also need to check that no two properties end up sharing one field after the rename. The lowercase property isShowNewMinigameList keeps its odd casing because views may bind to it by that exact name. Its field simply becomes _isShowNewMinigameList. Any reflection- or string-based lookup of private field names would break, so it is worth a quick search for that.

For verification, the project must build, and the bindings should behave as before. The useful test is one that sets the value behind each public property and checks that only that property changes. That confirms each one is backed by its own distinct instance, with the mapping unchanged. A short manual pass over the home page sections also helps: section visibility, the minigame lists and the VIP purchase command.